Parking lot demand is being overstated. When a parking decision has several routes, each route's end lot gets the decision's whole share of the volume instead of its own part, so lot totals add up to more than the traffic actually parking. A zero total volume can also produce invalid numbers. Separately, the static decisions found downstream of a connector depend on a distance taken from the previous link. Demand should split by route share and stay finite.

In the parking lot loop, every route of `dec` with a known `EndParkingLot` adds `forParkingLotVolume.VolumebyVehicleType[vtype]` times the decision's throughput share, `GetThroughputVolume(...) / totalVol`. No route fraction is applied, so a decision with three routes counts its volume three times. I will compute the sum of `GetFractionFor(period)` over `dec.Routes` once, before the loop, and multiply each lot's increment by that route's fraction divided by the sum. Normalising by the sum instead of using the raw fraction keeps the result right even when fractions are stored as relative weights rather than values that sum to one. The guard also checks that `totalVol > 0` and `routeFractionSum > 0`, so a decision with no volume or all-zero fractions adds nothing instead of producing NaN or infinity. A test should use one decision with two routes to two lots and unequal fractions. It should check that the lots receive proportional amounts that add up to the decision's share, and that zero `totalVol` leaves demand unchanged.

The routing walk also calls `GetStaticDecisionsClosestOnLinkAfterDistance(nextConnector.ID, startDistance, ...)`, but `startDistance` is a position on the originating link and means nothing on the connector. The search there should start at 0. In the same way, the sorted-decision search on the connector's source link should not reuse `startDistance`. I plan to pass `Connectors[linkID].GetSpeed()` there, but a speed is an unusual value to use as a distance. I still need to check what it returns, and that it matches the intended start point, before relying on it.